In saved clips, a sound whose first piece arrives less than a tenth of a second after the first picture begins too early. Game sound and microphone are now mixed into one track, so this offset puts them out of step with each other and with the picture. Each sound should start at its real time.

When the WAV is written, each chunk's start is measured from the first picture. The gap to what has already been written is filled with silence only when it is more than a tenth of a second (AverageBytesPerSecond / 10). That threshold is there so arrival jitter between later chunks does not break the sound. It also applies to the first chunk, though. A first chunk that starts, say, 60 ms in is written at zero and moves earlier by that much. The two sounds can be shifted by different amounts. Now that they are mixed into one track with amix instead of mapped separately, their drift against each other is easier to hear.

My plan is to set the threshold to zero while nothing has been written (written == 0) and keep the tenth-second rule after that. The start comment needs to change to match. A negative or zero first gap still writes no silence.

A test should pin down two cases. A first chunk that starts 50 ms in is preceded by exactly 50 ms of silence. A later gap under a tenth of a second is still not padded.